The Barghest remote script's Update compares boolean fields against a local variable that always holds true. This makes the role and interpolation checks harder to read than they need to be. The checks should test the flags directly, with identical runtime behaviour, matching the cleanup applied to the sibling remote animal scripts.

In Update, a local bool b is set to true. Then first_flag == b and isMaster == b are tested. Comparing a bool to true is the same as testing the bool itself, so b adds nothing but noise. A reader can also wrongly assume b changes somewhere. I'll drop the local and test first_flag and isMaster directly. The Dragonide and Chimera remote scripts get the same treatment so the family stays consistent.

The nesting stays exactly as it is. The outer if on first_flag governs the inner if/else on isMaster. The else branch's isMaster check is redundant after !isMaster, but I'll keep it to avoid widening the edit. Behaviour must not change. A non-master client with first_flag set still lerps position at deltaTime*5 and rotation at deltaTime*10. It still calls Set_Client when isMaster is true. A test should check both branches, plus the case where first_flag is false and neither branch runs.